Modifying a VLAN in the modify dialog has two problems. When validation refuses the new name or ID, the VLAN cached in the panel's list still shows the rejected values, so later lookups by VLAN ID see settings that were never applied. Also, the dialog is closed from the background thread that applies the change, not from the dialog's own thread, which Windows Forms does not support. A refused edit should leave the cached list untouched, and the dialog should close reliably.

Right now the handler finds the cached CimInstance in m_vlanPanel.m_VlanList by the original m_VLANID. It then writes VLANName (and probably the ID) straight onto that object after ValidateModifyVLAN. The comment says nothing is written until SetObject, which is true for the system. But the object being changed is the list entry itself. If validation refuses and the handler bails out, which is probably what happens between these steps, the rejected values stay in the cache.

My fix is to wrap the found instance in new CimInstance(...), so every edit lands on a copy. The original entry is only replaced once SetObject succeeds and the refreshed updatedVlan exists. This has a knock-on effect: Remove(modifyVlan) would no longer match anything, because the copy is a different reference. The swap therefore has to use RemoveAll with the same VLANID predicate as the lookup, keyed on the original ID. That also clears any duplicate entries for that ID.

One edge case still needs a look. Find returns null when no entry matches, and the copy constructor will probably throw on null instead of producing a null modifyVlan.

The second fix is the Close() call. It runs on the worker that applies the change, so I marshal it with Invoke((MethodInvoker)Close), matching what the sibling dialogs are getting. The reboot check still follows it.

Tests should cover two things. First, a refused modification leaves the list entry's VLANName and VLANID unchanged. Second, a successful one leaves exactly one entry for the ID, holding the new values.